The shared math helper class is still called CalratecMathHelper. That name no longer fits the project, and it makes the helper harder to find and understand. We want it renamed to CandideMathHelper, with every caller updated to use the new name. The weather system and the game-state building queries are among the callers. Behaviour must not change: weather strength, fades and building intersection results should stay exactly as they are now.

WeatherSystem works out each weather zone's strength in a fixed order. It starts from the circle's area inside the camera rectangle, using GetCircleRectangleIntersectingArea. It then applies a Smooth fade-in over the first 10 seconds and a Smooth fade-out over the last 10, both built with From0To1Between and From1To0Between. Finally it multiplies by a closeness weight, which is From0To1Between on the camera distance with reversed bounds of 1.2 and 0.65 times the radius. Every one of these calls is qualified with CalratecMathHelper. Once the class carries its new name, those references no longer compile, so each of them has to point at CandideMathHelper.

I am doing a straight rename with no forwarding alias or obsolete shim. The helper is static and internal to the game, so keeping the old name around would only let stale references linger. The work is purely mechanical. Arguments, the order of the multipliers and the reversed bounds all stay the same, and the existing comments still describe the maths correctly. Besides this file, GameState's RectangleIntersectsCircle call needs the same swap. Other files probably reference the helper too, and a project-wide search should catch them. The class declaration and its file name also need a look so they match.

No new test logic is needed. A successful build is the main check. If tests already exist, they should confirm that the fade values and intersection results come out the same as before.